When the start animation finishes, the game goes straight into loading and starting the game, even when IsNet is on. With networking enabled, it should first check the server for a hot update and let a Lua script decide whether to download or carry on. Today no update check happens at all.

Today startAnimEnd clears the start animation and calls endLoadVar right away, whatever IsNet says. So a networked build never checks the server version. I want the decision about what to do with the check result to live in Lua, so it can change without a rebuild. The offline path stays as it is: when IsNet is off, call endLoadVar and return. When it is on, I require a configurable update script, named by a new inspector field that defaults to "update". I take the first value that require returns, because require hands back both the module and load info. That value is a function, and I pass it to MyLoadAssets.checkLoad after initialising MyLoadAssets and setting _isLoadAssets.

The script then calls back into Main. It calls a new startLoad, which forwards to MyLoadAssets.startLoad, when there is something to download, and endLoadVar when there is nothing. The Lua binding for Main has to be trimmed to expose just those two. A LuaException from a missing or broken script should be logged rather than crash the game. That leaves the game stalled, which is worth noting. Tests should check that the offline path still reaches the game directly. They should also check that a networked run against a test server calls the script's function and follows whichever branch the script chooses.